Restoring from a backup database fails, or does the wrong thing, when the current database has a table the backup lacks. This happens, for example, after a table is added in a newer schema. Such tables should be left untouched, so the restore runs through for all the tables both databases share.

The restore loop reads every table name from sqlite_master of the current database (dbConnStr) and then processes each one by reading from the source database (srcDBConnStr). It already skips only tableVersionName. If the backup predates a table, the per-table query against the source has nothing to read. That probably throws or clears the current table's data. Either way, the table should simply be left alone.

Before the loop I'll collect the source's table names into a HashSet, from a single sqlite_master query, and skip any table not in it. This is cheaper than checking existence per table or catching the query failure. It also keeps genuine errors visible. If that query returns null, the set stays empty and every table is skipped rather than failing.

One thing still needs a look: whether SumDBRecords compares totals across all tables. If it does, it would no longer agree with the tables actually restored. A test should restore a backup that is missing one table and check that the table keeps its rows and the other tables are restored.